Two flow bugs need fixing. Going Back after clearing a room should return to the room grid ("Select room") with a single back arrow, but the area select ("Select asylum") ends up showing too. Also, pressing the room-clear cheat key during the walk-in should do nothing, not cause errors or open the room-cleared box.

Right now, after a room is won (here through WinByCheat on Level1-3), tapping Back is meant to bring back the room selection. The area select comes on as well, or stays on, so both "Select room" and "Select asylum" get drawn and there are probably two back arrows. My guess is that the Back handler in the room-cleared flow turns on the parent menu without switching the area select off. Whatever state the Back path sets needs a look. The fix is that only the room grid is active after Back. A test should tap Back, let about 80 frames pass, and then check three things: "Select room" is present, "Select asylum" is absent, and exactly one "backArrow" is drawn.

The second problem is the C cheat key. It currently acts even while the player is still walking into the room, about 10 frames after Program.Start. At that point the room state is probably not ready, which would explain the errors or a premature MsgBoxRoomCleared. The cheat should be ignored until the walk-in is over, and not just wrapped in error handling, so no dialog opens at all. The test should check that Engine.Errors stays empty and that MsgBoxRoomCleared.IsOpened() is false.